The test classes for the Diagnose application repeat the same scaffolding. Several of them define their own private helper that runs a count query and converts the result to an integer. Others call Convert.ToInt32 on Db.GiaTri inline. Many tests also spell out the same launch sequence: construct FrmMain2, log in as admin/admin, then act on the form. I want a single shared way to count rows and a single shared way to open the main window already logged in as admin. Each test should then say only what it checks, and a future change to the login setup should happen in one place.

Right now this catalogue test class has a private static Dem that wraps Convert.ToInt32(Db.GiaTri(sql, ts)). CuaSoChinhTests has an identical copy. Other test classes skip the helper and write Convert.ToInt32(Db.GiaTri(...)) inline around count queries. Nothing is wrong behaviourally. It is simply the same conversion written many times, and the copies can drift apart. The obvious home for it is the shared Db helper, next to GiaTri and Chay, as Db.Dem. I will have it keep the same shape, a SQL string plus params values, so that it takes parameters the way Db.GiaTri does in the call that passes Environment.MachineName as @p0.

The motabenhly test has a second duplicated pattern. It keeps a local FrmMain2 main = null, then calls Ui.Chay(() => main = new FrmMain2(), Ui.DangNhap("admin", "admin"), Ui.Luc(() => ...)), and inspects main through the closure. It does this twice, once per value of ha.sudungmotabenhly. The same shape appears in the main-window tests and in the report tests, where the report tests also pass a working date to DangNhap. I plan to add Ui.ChayDaDangNhap(ngay, ...steps). It builds FrmMain2, logs in as admin/admin with the given date or none when null, and then runs the remaining steps. With that in place the captured variable goes away. The checks become Ui.Chinh(m => ...) and receive the main form directly, the way most other tests here already do. For the report tests, the LORDELIX.Diagnose.Forms using may no longer be needed there once FrmMain2 is not named. I still need to check that file for other uses before removing it.

I considered two other ways and decided against them. Making Dem a protected member of a base test class would also work, but these classes do not share a base, and the Db facade is already where queries live. I also do not want ChayDaDangNhap to hard-code more than the admin login. Tests that log in as someone else, for example binh/1 in the result-cancel test or the login-rejection tests, should keep calling Ui.Chay with Ui.DangNhap explicitly. Those tests are checking the login itself or a particular user's rights, and the helper would hide that.

There are edge cases to watch. Several queries wrapped in Dem are not counts. "SELECT tmh FROM motabenhly" and "SELECT loai FROM cauhinhxq" read a stored small integer. Dem has to keep accepting any scalar that Convert.ToInt32 handles, which includes bool-ish and decimal values, and not just long values from count(*). A null or missing row would return 0 in Convert.ToInt32, and DBNull would throw, so I should mirror the old conversion exactly rather than add defaulting that changes meaning. Where a test previously needed the main form only inside Ui.Luc, switching to Ui.Chinh must still run on the UI thread at the same point after login. In CuaSoChinhTests, one run has an empty body, and Ui.Luc(() => { }) can stay as it is.

Beyond this file, every class that used a private Dem or an inline Convert.ToInt32 count needs updating. That includes the stock-transfer and supply tests, the result tests, and the main-window tests. Every plain admin login in those classes also needs moving to ChayDaDangNhap. I should search for remaining "private static int Dem" and "new FrmMain2(), Ui.DangNhap(\"admin\"" occurrences afterwards.

The suite itself is the test here, and every assertion value stays the same. After the switch I expect the same counts: 1 for the nhatky entry, 0 for D2, 1 for tmh on T2, and 2 for loai on C. I also expect the same menu visibility checks for bcMoTaBenhLy, bcMoTaBenhLyTMH and bcChiTietMoTaBenhLy under settings '2' and '0'. If any of these flips, the new helper is not doing the same login or conversion.